The mission briefing screen shows a static XP number read from the fight data, both in the experience label and in the maximum loot text. That figure can differ from the XP the player actually earns at the end of the battle. The briefing should show the end-battle XP the game really awards for this mission's difficulty and order, so the preview matches the result.

The briefing currently sets m_ExpText and the MaximumLootText format argument from mFightData.EndBattleXP. That is a fixed per-fight value. The reward is probably worked out elsewhere from the mission's difficulty and its place in the progression, so the briefing can disagree with the result screen. I will ask CharacterLevelManager for the value through GetEndBattleXP, passing mFightData.MissionDifficulty, mFightData.MissionOrder and true. That puts the briefing on the same calculation as the award. I could instead keep updating the EndBattleXP field, but that copies the formula and lets it drift again.

I still need to check two things: what the boolean argument means, and whether the end-of-battle code calls GetEndBattleXP with the same arguments. Both text fields should show the same number. A test should build a fight with a known difficulty and order and check that the two texts equal GetEndBattleXP's result. It should also check that the required-level and description texts do not change.